The software update library should stop depending on the Ralvivo3 XML configuration library. Its preferences will come from the application's own user settings, where a frequency of 0 means "never chosen". On a first start, the update dialog must still propose enabling checks with Monthly selected.

The preference dialog fills comboBox1 with the frequency choices. It decides whether this is a first start by comparing mParent.UpdateParameters.Frequency2Check with Frequency2CheckE.UnknownE. When that matches, it ticks CheckForUpdates and selects the Monthly entry, at index MonthlyE minus 1. That offset suggests the enum's first member, probably 0, is the "nothing chosen" state. The new user setting FreqencyOfChecking defaults to "0", and its documentation calls that value NotSetE. So the first-start test should compare against NotSetE. That name says "the user hasn't picked yet", which "unknown" does not.

Since the file no longer needs AssemblyVersion or Ralvivo3XMLConfigLib, I'm dropping those usings. I still need to confirm nothing else in the file relies on them, and that every other use of UnknownE in the project moves to the new member. The other option, mapping 0 back onto UnknownE, would keep two names for one state. A test should check that fresh settings give a ticked box with Monthly selected, and that a stored frequency is left alone.